Any signed-in user can ask to recreate the analytic views of any questionnaire, including ones they did not write and cannot see. Only the questionnaire's creator, authors with full or analytic access, and administrators should be able to do this. Everyone else should be refused, the same way other protected actions such as the schedule refuse them.

`RecreateView(Guid id)` on `AnaliticsProController` has no attribute and does no ownership check. It goes straight to reading create_views.sql and rebuilding the views for whatever id it receives. I am bringing it in line with the other analytics actions. First, an `[Authorize(Policy = "AnalyticsUser")]` attribute keeps out users without analytics rights. Then, inside the try, I load the caller's `QuestionnaireAuthors` rows for this questionnaire, matching `UserId.ToString()`. A creator row passes. Otherwise the caller needs a row with `QuestionnaireAccessLevel.Full` or `Analytic`, or the `ROLE_ADMINISTRATOR` role, and anything else returns `Forbid()`. I keep this check the same shape as the one the schedule uses rather than inventing a separate helper. That needs the authorization namespace and the Zenmeza infrastructure namespace for the role keys. I should also confirm that `System.Linq` is in scope for `Where` and `Any`.

An admin with no author row must still pass. A collaborator with a read-only level must fail. The test creates a survey as one user and posts to /AnaliticsPro/RecreateView as a second user. It expects a redirect to /Home/Authorize, which is probably where the app sends forbidden requests.